The settings screen fails during initialization when no social service is assigned, for example in builds or scenes without the sign-in backend. It should open normally without one, showing the signed-out state and keeping the vibration toggle and other settings working.

Right now `Init` subscribes straight to `social.onSignInResult` and `social.onSignOut`, then calls `OnSocialSignIn(social.isAuthenticated)`. When `social` is null the first of these throws. Everything after it then never runs, so the vibration toggle is never given its value or its listener. `achievementButton` already gets a null check, so a null `social` should get the same treatment. I'll wrap the two listener subscriptions in a null check. I'll still call `OnSocialSignIn` in every case, passing `social != null && social.isAuthenticated`, so the UI settles into the signed-out state and doesn't keep whatever it had before. I'd rather not return early, because that would skip the vibration setup and anything that follows it.

`OnSocialSignIn(false)` and `OnAchievementClick` probably still touch `social` somewhere, so they need a look. A test should start `Init` with `social` null and check two things: no exception is thrown, and the vibration slider matches `gameData.vibrationEnabled`.